The net-price scenario in the offer form tests still assumes that a new offer's purchase cost of 10,00 enters the net calculation unchanged. In net mode, that cost is meant to include 19 % VAT, so the net figure should be 8,40. Because of this, the test's expected listing price, commission, return and profit are computed on the wrong basis. Please correct the test so it checks the net purchase cost shown in net mode and the values that follow from it, for both a target profit and a target return.

The test starts an offer, switches to net mode with rbNetto, and then checks two targets. The first is a profit of 5,00 through rbVerkaufserlös. The second is a return of 20 % through rbUmsatzrendite. Its comments and expected values treat the purchase cost as the full 10,00. That gives a fixed amount of 0,99 + 10 + 5 = 15,99 and a listing price of 23,16. For a new offer in net mode, though, the purchase cost holds 19 % VAT and should enter as 10,00 / 1,19 = 8,40. Every expected figure is therefore built on the wrong cost. No production code changes alongside this, so I am bringing the test in line with how net mode should treat the purchase cost.

I will first assert that tbSummeVerkäuferKosten reads "8,40" right after switching to net mode. That pins the conversion itself, not only its downstream effect. For the profit target, the numerator becomes 0,99 + 8,40 + 5 = 14,39, so the expected values are 20,84 for tbEinstellpreis, 3,13 for tbProvision and 28,53 for tbUmsatzrendite. For the 20 % return, the fixed part is 0,99 + 8,40 = 9,39, so the expected values are 17,98 for the price, 2,70 for commission and 3,02 for profit.

Rounding is the awkward part. The form rounds fees to cents before it derives the return, so the return can differ in the last digit from a straight formula. I will note in a comment that the return is worked out with the fees rounded to cents, so nobody "fixes" it later. I will also rewrite the comments with the new intermediate values so the arithmetic can still be traced.